Converting an expression set to its info form via ToInfo loses the set's real name. The resulting Name holds the display name, or null when no display name is set. The info should keep the original Id, Name and Description, with DisplayName falling back to Name.

Today ToInfo builds the new ExpressionSetInfo with Name set to DisplayName. After that it assigns clone.DisplayName from DisplayName, or from Name when DisplayName is null. So when a set has a display name, the info's Name becomes that display name and the true Name is lost. When DisplayName is null, Name ends up null while DisplayName carries the real name. Either way, anything that later looks the set up or compares by Name on the info object gets the wrong value. The fix is to copy Name straight across. The existing DisplayName fallback already covers the display case, so nothing else needs changing. I'll also update the doc comment, which currently documents the wrong mapping.

I'd rather not touch the DisplayName logic, because that fallback is what callers probably rely on for presentation. Callers that may have come to expect the display name in Name still need a look. A test should cover three cases. With both names set, Name and DisplayName stay distinct. With DisplayName null, Name is kept and DisplayName equals Name. Id, Description and cloned Nodes should still carry over.